The main form's broadcast receiver field is misspelled as `_reveiver`. Misspellings like this recur across the codebase, for example `HERDER_REQUEST1` and `RecurrunceRule`. They make the code harder to read and search. The field should carry its correct spelling, and its behaviour should not change.

In this form class the private field holding the `BroadcastReceiver` is named `_reveiver`. `StopBroadcast` is called first, and then a new receiver is assigned to the field. `StopBroadcast` checks the field for null, calls `Dispose`, and sets it back to null. The misspelling is purely cosmetic. Because the field is private, every reference should sit within this class, so a rename to `_receiver` can stay local. I still want a compile and a search for `_reveiver` to confirm nothing else touches it, reflection included.

This goes along with the wider typo sweep: `RecurrunceRule` becomes `RecurrenceRule`, `HERDER_` becomes `HEADER_`, and `ACTIVR` becomes `ACTIVE`. In those cases the public identifiers change, but serialized strings like "rrule" and "get_active_content" and the byte values stay as they are. No behaviour changes, so the existing start and stop broadcast paths just need to keep working. A build plus a smoke test that starts and stops the receiver is enough.